The Words rule gets multi-word ranges wrong. If the range runs past the end of the name, it falls back to just the first word. Otherwise the result starts with a stray space and does not reliably cover the words asked for. With first word 2 and five words on "Holiday Paris 2009.jpg", the result should be "Paris 2009": the words from the start position to the end of the name.

When TotalWords is more than 1, Words.ProcessItem uses PastTotalWords as the loop end. That bound ignores FirstWord. In this block it is only set, to singleWords.Length - 1, when TotalWords exceeds the word count, and that branch then ignores it anyway: when TotalWords is larger than singleWords.Length, the code just returns singleWords(0). So any range with more words than the name has yields the first word, which is what the old "1, 5 → Holiday" case recorded. In the normal branch, each word is appended as " " plus the word, and Substring(0) removes nothing, so a leading space stays. I will compute the last position as Math.Min(FirstWord - 1 + TotalWords, singleWords.Length), always loop from FirstWord - 1 to that position, and drop the first character with Substring(1). That is simpler than keeping the two branches and patching each one.

The tests should pin this down. I'll replace the "1, 5" case with "2, 5 → Paris 2009" to cover clamping from a middle start. I'll add "The Beatles - Help.mp3" with 2, 2 → "Beatles -", to check that a lone dash counts as a word and the result has no leading or trailing space. In Words_Ranges I'll set TrimSpaces to False, so trimming can't hide a stray space.